Cell access across the table classes is named inconsistently. A column and a cell range look up cells through a property called Cells, while the table itself uses Item. The table's two-dimensional lookup, by row and column index or by a row/column pair, should be called Cells, and the single-index lookups on columns and ranges should become their default Item. Callers then read the same way everywhere. The fill-down, drag-fill and paste logic has to follow the new naming and behave exactly as it does now.

This file holds the table's editing commands. One fills the selection down to the last row, either over a blank run or over the whole column. Another extends a drag-fill up, down, left or right, repeating text or continuing a pattern found by fillPattern.FindPattern. A third pastes split text into a selected range, and a fourth reads values out of a selection. Every one of these reaches individual cells through tbl.Item, with either two integer indices or a RowColumnPair. Nothing in their logic is wrong. The problem is only the name they call.

The underlying need is consistency across the table API. Today a Column exposes Cells(index) and the cell-range class has a default Cells(index), while the Table uses Item for its row/column lookup. That is backwards from the usual .NET convention. The collection-like objects, a column and a range, should index with a default Item so callers can write col(i) or range(i). The table, which is addressed in two dimensions, reads better as tbl.Cells(row, col). The other classes are being reworked in that direction, so every tbl.Item call here has to become tbl.Cells with the same arguments. Both overloads are needed: the (Integer, Integer) form used in the fill code and the RowColumnPair form used in paste.

I could keep Item on Table as an alias next to Cells and leave this file alone. That would leave two names for one thing and keep the inconsistency the rename is meant to remove. It might also clash if the table's default member is meant for something else later, though I'd need to check how Table declares it. Renaming every call site is mechanical and lets the compiler find any I miss, so I prefer that. I must not touch selRange.Item(i) and selRange.Item(cellNum). Those index into the range, not the table, and return the RowColumnPair that is then passed to tbl.Cells. The paste code's comment that selRange.Item numbers cells row by row still has to hold.

I want to be careful that no behaviour moves. The blank-run fill still tests IsBlank before writing, so the non-blank cell that ends the run keeps its text. The upward and leftward pattern fills still pass the two cells to FindPattern in reverse order, so GetNext steps away from the selection. FindPattern still runs once per column or per row. The guard that skips the fill when the anchor is on the last row stays as it is. In the value-reading routine, DisplayValue is still preferred over Value whenever one is present. None of this logic depends on the accessor's name, so only the identifier changes.

Other callers of Table.Item probably exist elsewhere and need the same treatment, and so do callers of Column.Cells and the range's Cells. The build should surface them, but late-bound or reflection-based access would not show up that way and still needs a look. Pattern's subtraction call is also being updated alongside this. It is not my concern in this file, but it affects how number patterns continue.

For tests, I'd pin down the observable results rather than the rename. Filling down from a single row copies text to every row below. With two rows 3 and 5, the fill continues 7, 9, 11. A blank run below the anchor fills only up to the first non-blank cell, and that cell keeps its text. Upward and leftward drag-fills continue the pattern away from the selection. Paste into a larger range tiles the parts row by row. These should all give the same cell texts before and after the rename.